Player progress and stats are never written or read. PlayerSave.Init/Save, Stats.Init/Save and the static save object behind them have no working bodies, so unlocked notes, prefs and stats are lost between runs. BackupManager does nothing at startup either. Saving and loading should work the way settings files already do, in the game's data folder. A save that turns out unreadable should fall back to the copy written before it, not wipe progress. Starting the game should snapshot the data folder and keep only the newest five snapshots, so a bad save can be recovered by hand.

Right now SaveNative only gives managed bodies to the IO-file side: IOSystem and SettingsIO get their constructors and load/save, written as "field=value" lines in Application.persistentDataPath. StaticSaveIO's constructor, Load and Save have nothing behind them. Neither do PlayerSave's and Stats' Init and Save, or BackupManager's Init and BackupDirectory. Any caller reaching them gets nothing useful. In other files, Init methods on PlayerSave, Stats and what is probably BackupManager are gaining RuntimeInitializeOnLoadMethod attributes, so these bodies will run at startup and must not throw when no save exists yet.

I'm keeping the static save close to the existing IO format: a text file with one line per field, using the same Separator the IO files use, but with a JSON value. The fields to keep are the public, declared, readable and writable static properties of the save type that hold Il2Cpp objects (lists and their items), minus the saveIO property itself. Primitive statics are left out for now. The StaticSaveIO constructor stores saveType and a path joined onto the data folder, then loads right away. PlayerSave and Stats each build a StaticSaveIO for their class ("PlayerSave.sav", "Stats.sav") and set it through the saveIO property by reflection. Their wrappers name the method pointers differently: PlayerSave uses initMethod/saveMethod fields, Stats uses NativeMethodInfoPtr names, so I pick the name per type.

For the values, I considered reusing FieldSerializer, which a test in the other file also covers. But these are Il2Cpp wrapper objects whose data lives in properties, not in managed fields. So I walk them myself. An enumerable that isn't a string becomes a JSON array. An Il2Cpp object becomes an object built from its declared, writable primitive, enum or string properties. Anything else goes through JsonSerializer. Reading mirrors this. An Il2Cpp generic List is created and filled with Add. Other Il2Cpp objects are created with Activator and get only the properties the JSON carries. Plain values are deserialized to the property type.

For resilience, saving copies the current file to a ".prev" sibling before overwriting, and returns true as a boxed bool. Loading tries the main file, then the previous one. A missing file just moves on, and if both are missing the statics keep whatever they had. I catch JsonException only. I build the whole dictionary of parsed values before assigning any, so a file that breaks halfway doesn't leave some statics from the broken file and the rest from the fallback. Lines with unknown names or no separator are skipped. A "null" value sets the static to null.

BackupManager.Init calls BackupDirectory with the data folder, which goes back through the wrapper to my body. The backup folder name is a timestamp down to ticks ("yyyyMMdd-HHmmss-fffffff"). That way several backups within one second get distinct names, and ordinal order matches age, so pruning keeps the first five in descending order. I copy only the top-level files, so the Backups folder is never copied into itself.

The test should pin down four things. A PlayerSave round trip restores a ushort list and a prefs item's key and value. Stats.Save creates Stats.sav. Corrupting PlayerSave.sav after a second save brings back the earlier values from the previous copy. Calling BackupManager.Init seven times leaves exactly five backup folders, each holding PlayerSave.sav.